In the list item that shows a user's entry, the line under the user name is styled and placed as a time line, but it shows the user's ID rather than when the entry was updated. Readers cannot tell how recent an entry is. That line should show the entry's update time.

Right now the row builds labelUname for the name. Under it, it builds labelTime: a MyLabel with a white background, left alignment, and a frame one INTERVAL tall, placed below the name label. Its text, though, comes from entity.userId. That looks like a copy-and-paste slip from nearby code. The label's name and position clearly mean it should carry a timestamp, so the fix is to pass entity.updateDt instead. Frame, colour and alignment stay the same.

I still need to check what updateDt holds on this entity. If it is already a display string, it can go in as it is. If not, formatting belongs in one shared place, not in this row. I should also check what happens when updateDt is empty for older data; an empty label is probably acceptable. A UI test should open a list with known sample data and assert that the time text appears where the user ID used to be.